The screen-capture code in the AI rich text box misspells "Capture" as "Caputre" in a private field and in the two event handlers it wires up. The same misspelling appears in the rich text editor control in the question control. The typo makes the code harder to search and read: anyone grepping for "screenCapture" misses these members. It also looks careless next to the correctly spelled ScreenCapture type. I want the spelling corrected consistently in both controls. Capture behaviour must stay exactly as it is, and both projects must still build cleanly.

The AI rich text box keeps a private ScreenCapture field, currently named screenCaputre. AfterStateChanged creates it after a 300 ms sleep, calls StartCapture(30, lastSize) on it, and subscribes screenCaputre_ScreenCaptured and screenCaputre_ScreenCaptureCancelled. After that it detaches from the main window's AfterStateChanged. The problem is only the transposed letters in these three identifiers. Nothing in the logic is wrong, so I'm doing a pure rename and leaving everything else alone: the sleep, the arguments, the null lastSize, the early return on an empty capture, and the window restore in the cancel handler.

All three members are private, so the rename stays inside this class. I still need to check the rest of the file for every use, including any unsubscription lines. If one old reference survives, the build fails, and that compile error is the safety net. A subscription that silently misses its handler can't happen here, because the handler names are method groups. I'm not adding aliases or keeping the old names. Nothing outside the class can see them, so there's nothing to stay compatible with. Renaming only the handlers and keeping the field's spelling would leave the file half-fixed.

The rich text editor control in the question control has the same typo: the _screenCaputre field and two identically named handlers. I'll rename those the same way so the two controls stay parallel and a search finds both. It's probably worth a quick project-wide grep for "Caputre" to catch any other copies. No behaviour changes, so there's no new test to write. What matters is that the solution compiles and that a manual capture still works in both controls: the capture completes, cancelling restores the window position, and an empty capture returns early.